Several local variables in the highway tile and traffic spawning code have names that are misspelled or misleading. There is "ramdom" for the turn-tile picks, "oneToFive" for a value that is really a candidate replacement tile index whose ranges differ by branch, and "carTransFrom" for the transform whose children are car spawn points. There are similar one-letter or odd names in the car colour and motorcycle swap code. These names make the spawning logic harder to read and review. The wanted outcome is clearer, correctly spelled local names that say what each value holds, with no change in gameplay behaviour.

The tile pool setup in HighwayPathManager instantiates a left-turn prefab using an index from Random.Range(1, 3) and a right-turn prefab using an index from Random.Range(3, 5). The locals holding those indices are spelled "ramdomLeftTurnTile" and "ramdomRightTurnTile". The typo is harmless to the compiler, but it makes searching for "random" miss them and it reads as careless. I want them spelled correctly, and the Instantiate calls that index tilePrefabs with them have to follow.

The tile-selection branch is the more misleading case. A local called "oneToFive" is drawn from Random.Range(2, 6) in two branches and from Random.Range(0, 4) in another. Its value is then compared against 4 or 2 and either replaced with 0 or assigned to randomTile. So it is a candidate replacement tile, not a number from one to five, and the name actively misdescribes the ranges. I'll call it replacementTile in all three branches. The comparisons (< 4, < 2) and the ranges stay exactly as they are. Only the identifier changes, so the fallback to tile 0 and the pass-through behave the same.

In the three car-spawning paths, a local "carTransFrom" holds a child of the spawn-position object. It is child 1 for same-way cars and child 2 for other-way cars and the respawn path, and its children are indexed by j or respawnOtherWay to get the actual spawn transforms. The existing comment already calls these "same-way spawn points", so carSpawnPoints matches both the comment and the usage. Each declaration and its GetChild call inside the loop have to be renamed together. These are method-local, so there is no risk of touching serialized fields or other classes. I keep the GetChild(1) and GetChild(2) indices untouched, since which child holds which spawn set is the part that actually matters. The density checks against carDensity plus extraCars also stay as they are.

I could also tidy the capitalised local CarTransform or restructure the duplicated spawn loops into a helper. That is a behavioural refactor with its own risk. Keeping this to pure renames makes it trivially reviewable: every change is a local identifier, and nothing public or serialized moves. Unity serialization only cares about fields, and none of these are fields, so no scene or prefab data is affected.

The same cleanup applies in the neighbouring scripts. In carControlScript's SetColor, the single-letter "a" indexes carMaterials and becomes materialIndex. In MotoSpawner's ChangeMotorcycle, the foreach variable "mop" iterates the spawn point's child transforms before destroying them, so child is the honest name. Other files are being touched in the same pass, and I should grep for the old spellings afterwards so no stray reference is left behind.

Since the intent is no behaviour change, the check is that the project compiles and play behaves as before. The same prefab index ranges are used for left and right turn tiles, and the tile replacement logic maps inputs to the same outputs. Cars still land on the same spawn-point children. An edit-mode test of the tile-replacement mapping with a seeded Random could pin that down, but a clean compile and a quick play-through covering straight, left and right tiles with traffic is the main confirmation.